Two folder operations leave things stale below the folder they act on. When a folder is renamed, only the photos lying directly in it get their classification rewritten. Photos in its subfolders keep the old name in their data. When a folder is deleted and its later siblings are renumbered, the folders nested under those siblings still point to their old paths. Later drops, renames and deletes on them then use folders that no longer exist. Both the main form and the folder dialog are affected. Every photo and every nested folder should follow the change.

On rename, FrmFolderADD checks whether the selected folder has any files directly in it. If it does, it clears TmpBunrui, TmpKubun, TmpKousyu and the other Tmp fields once, then calls PhotoDataRef for each of those files. Files in subfolders are never reached. So renaming a 区分 folder leaves the 工種 folders under it with photos whose data still names the old 区分. I want to go through every file under the folder with SearchOption.AllDirectories. Files whose own directory is named PhotoData hold data, not photos, so I skip them. Photos now come from different depths, and a classification derived from one path is wrong for the next. So I clear the Tmp fields before every call, not once per folder. That also makes the outer file-count check unnecessary.

On delete, both FrmFolderADD and FrmMain move each later sibling to its new number and patch only that sibling node's Name, then remove the selected node. The nodes below each sibling keep Names built from the old path. I could walk each subtree and rewrite the prefixes, but rebuilding from disk with tv_folderLoad is simpler and matches what ↑ already does. Before rebuilding I keep the parent's path through IoPath. I probably need that normalised form to match node Names after the reload. Then I find that node with GetAllNodes and select it again. The rebuild clears the nodes, so the load routine should also reset the selection, the 選択フォルダ label and the folder buttons. Otherwise they would refer to a node that is gone.

Tests should pin two things. After renaming a parent, a photo dropped into a child has the new 区分 in its .dta file, and the old directory is gone. After deleting a folder, a folder nested under a renumbered sibling still appears with the right path. The delete click now rebuilds the tree, so the test has to wait until the click has finished before it checks anything.